Opening or listing a collection in this form crashes in two cases. One is when the collection has no stored long name. The other is when a field holds a null or a non-text value. The title should fall back to the typed collection name, and the list should still fill in every row.

The title label comes from myReader["lname"]. When the query returns no rows, that read throws instead of giving an empty string, so the fallback to txtCollectionName.Text never runs. I check HasRows first and let a missing row take the same path as an empty lname. The list view fills its text columns with myReader.GetString(i). That throws on DBNull, and also on any column whose stored type is not a string. Switching to GetValue(i).ToString() turns null into an empty string and formats other types instead of failing. The Trim stays as it is.

The same two patterns, the lname lookup and the GetString calls on data columns, show up in a sibling form, and I'm fixing those in the same way. A test should open a collection with no lname row and check that the title equals the trimmed typed name. It should also load a row with a null text field and check that the list gets an empty cell and no exception.